Attaching a new paint target while the collider shuffle is running breaks the effect: the shuffle stops, and the new target never starts alternating. Disabling drawing also fails if a target in the list has gone missing. Targets attached mid-shuffle should join the alternation, and disabling should skip missing targets, so layered painting keeps working.

ShuffleColiders loops forever over targetAMPs and flips each target's MeshCollider and AdvancedMobilePaint.drawEnabled. Its summary says it flips one AMP every 0.01 s, so it probably yields inside the foreach. If a target is attached at that point, and attaching probably adds to targetAMPs, the enumerator is invalidated. The next MoveNext then throws, and the coroutine dies. I'll enumerate targetAMPs.ToArray() on each outer pass. That snapshot is never modified, and a target added meanwhile is picked up on the next pass. I'll note that in the summary. Locking the list or queueing additions would be heavier for no gain.

The disable loop calls GetComponent on every entry. A null or destroyed entry would throw there and leave the remaining targets still enabled. I'll wrap its body in an item != null check, which also catches destroyed Unity objects. The test should start the shuffle, attach Lips, wait 0.03, and assert that Lips's collider state has changed. After that, DisableDraw must still turn everything off.